The model classes for form properties and logic conditions have placeholder names like SubProperties2 and Var2. They say nothing about what the classes represent, so the form-parsing code is hard to read. The classes should carry descriptive names, with no change to their behaviour.

In this file, SubProperties2 derives from Properties and adds choice settings such as randomize and allow_multiple_selection. Var2 is the second nesting level of a logic condition, and Condition.vars is a List<Var2>. The trailing "2" tells a reader nothing. I'll rename SubProperties2 to ChoiceProperties and Var2 to ConditionVar, and update Condition.vars and the summary comment to use the new name. Only the class names change. The property names stay as they are (type, value, op, vars, randomize), and those are probably what JSON deserialization binds to, so the wire format should be unaffected.

The TypeForms namespace has its own copies of Var2 and Condition. They need the same rename, along with Choice2 in the TypeForm namespace, so the naming stays consistent across them. I still need to check every reference to SubProperties2 and Var2 elsewhere, including any deserialization targets. A test should deserialize a sample form's choice properties and nested condition vars and confirm the same values come out as before.